Querying plant class relations only ever returns the first MaxRows rows. When a standard has more relations than that, or a class list matches more than that, the rest are silently dropped. Callers then work on an incomplete set without any sign of it. All matching relations should come back, and the comments that describe the MaxRows cap should no longer describe it.

Today QueryPlantClassRelations makes one call to classRelationManagement.QueryPlantClassRelation with ElredorQueryOptions(this.MaxRows, 0) and returns that table. The second argument is probably a skip or offset. Nothing asks for what lies past the first page, so anything beyond MaxRows is lost. The comments near the class-list matching and the empty-list fallback even say that results stop at MaxRows. I keep MaxRows as the page size, since it likely protects the backend from one huge query. I do not drop the limit altogether. Instead I page: while the last batch came back full, meaning Rows.Count >= MaxRows, I raise skipRows by MaxRows, fetch again, and add each row to the first table with result.Add.

There are edge cases. A null batch stops the loop. A MaxRows of zero or less never enters the loop, so it cannot spin forever. A total that is an exact multiple of MaxRows costs one extra query that comes back empty. If the first result is null, I return null as before. The existing catch still wraps every page. I also update both comments so they drop the MaxRows wording. A test should use a fake management that returns pages of MaxRows rows followed by a short page. It should check that all rows come back, that the skip values rise by MaxRows, and that the exact-multiple case ends cleanly.